Several test classes each carry their own identical copy of the helper that finds or creates a GameObject at a slash-separated path and adds components to it. Two tests also repeat the page-message helper and their own reset of the cached WebCommu singleton. This duplication should be gathered once on the shared test base. Then every test gets the same helpers and starts with a clean singleton, with no per-test boilerplate.

Right now this test class defines a private static At that walks path.Split('/'), uses root.Find to look up each child, creates a GameObject with SetParent(root, false) when the child is missing, and then adds the requested component types to the last object. The same body appears in at least three other test classes, with only the local variable name and, in one, a comment differing. Page and the WebCommu.Instance = null reset are likewise repeated in the Web tests.

I'm moving At into EngineTest as protected static, keeping the comment about UI components swapping the Transform for a RectTransform. Page goes there too. I'm also clearing WebCommu.Instance in the constructor after Engine.Reset, since the singleton caches its instance by reference. After that I delete the copies here and elsewhere. Label still calls At unchanged, so its behaviour should be identical. The existing tests should still pass. Any other subclass that kept its own At would now hide the base method, and I still need to check the remaining files for that.